The type descriptor for Data objects keeps an isHorizontalMenu field that is set on every initialisation and never read, so each initialisation calls formMain.IsHorizontalMenu() for nothing. Several closing braces are also misindented, which makes block structure hard to read. Remove the dead state and fix the indentation without changing behaviour.

During initialisation, the descriptor takes the component as Data, records its type, takes data.formMain, and then stores formMain.IsHorizontalMenu() in a private isHorizontalMenu field, with a comment that menu type 0 counts as horizontal. Nothing in this class reads that field afterward. It is private, so derived descriptors cannot use it either. Removing the field, the assignment and the comment removes one call on formMain per initialisation. I still need to confirm that IsHorizontalMenu has no side effects that something relies on, and check whether other callers use it before treating the method itself as unused.

The other edits are indentation only. The closing brace of AddPropertyDescriptor and the class's closing brace are out of line, and I move them to their proper levels. The about form has the same kind of stray braces, and I fix those in the same pass. No test should see any change: descriptors are still added through AddDescriptors, and the Bitmap override still returns a blank 16×16 image.